The mock platform's GetRemoteContextAsync always answers with an empty remote context. Because of that, anything that reads the remote's household user profile or checks whether the latest licence agreement was accepted gets nothing useful. The mock should return a context that matches its own accounts, so the content-service features can be tried against it.

Right now GetRemoteContextAsync fires GetRemoteContextCompleted with a bare new RemoteContext. The contract now has HouseholdUserProfileUri and LatestSLAAccepted, and the mock data model gains user profiles keyed by their addresses. So the mock should fill those fields in. I'll find the account whose Remotes contain a remote with an Id matching remoteId. Since Id is nullable, I compare Convert.ToString(r.Id.Value) with the string and skip null Ids and null Remotes collections. If an account matches, I set HouseholdUserProfileUri from MockDataModel.UserProfileUri using the account's Id. I do it this way so the address is always built the same way as the UserProfiles keys, and is not written out by hand a second time.

LatestSLAAccepted is always true, because the mock's accounts are treated as having accepted the agreement. If the remoteId is unknown, or the matching account has no Id, the URI stays null and callers should handle that. A test should check that a remote belonging to account 621 gets back an address that is present in UserProfiles, and that an unknown remote gets a null URI but still has LatestSLAAccepted set to true.